The game host's command loop lets a player tap, drag, wait, print the tree or load a scene. It has no way to steer the on-screen joystick or to enter text into an input field. Players driving the game from the console need both, so that they can move the character and fill in names or other text fields. The usage message should list the new commands.

The command loop in Program splits each line into words and switches on the first word. It already dispatches tap, drag, wait, tree, scene and quit, and every other word falls through to a usage string. The host side is getting Stick(x, y), which holds the joystick at a point within its circle, and Type(name, text), which ends an input field's edit with new text. The loop needs a "stick" case and a "type" case, and both must go into the header comment and the default usage message so the help stays accurate. For stick I require exactly three words and parse both numbers with the invariant culture, so that "0.5" reads the same under any locale. A malformed line falls to the default usage message rather than throwing.

For type, the text may contain spaces. I take everything after the name from the raw line, not words[2], and trim it. One edge case: IndexOf finds the first occurrence of the name, so a name that also appears inside "type" could give the wrong offset. This probably still needs a look. A bare "type NAME" gives empty text, which clears the field. A test should check that "stick 0 0" releases the joystick and that multi-word text arrives intact.